Subscribing to PropertyChanged on a COM-backed INotifyPropertyChanged object has no forwarding stub for the add side, so the event cannot be hooked through the interop layer. Wanted: adding a handler works on these objects, mirroring the existing removal path, so property-change notifications reach managed code.

The Stubs class for INotifyPropertyChanged already has remove_PropertyChanged, which forwards to vtable slot 7 (pfnremove_PropertyChanged_) and takes an EventRegistrationToken. There is no counterpart for subscribing, so nothing can produce the token that remove later consumes. Subscription at slot 6 (pfnadd_PropertyChanged_) is simply missing. I will add add_PropertyChanged, taking the __ComObject and a PropertyChangedEventHandler. It forwards through ForwardComStubs.Stub_32, typed on INotifyPropertyChanged and the handler type, at slot 6, and it returns the token. This follows the same generated-stub pattern as the remove side, so I don't write custom marshalling for it.

INotifyCollectionChanged has the same gap, and the same generic stub fits there with its own handler type at slot 6. I should confirm that Stub_32 is generic over the handler and correctly marshals a delegate to the COM side. A test should subscribe a handler, raise a property change from the native object, check that the handler fires, then remove it using the returned token and check that it no longer fires.